The unlock-area popup and the settings popup refer to the user model as BubbleLand.UserModel. The test helpers that build the game and UI scenes use plain UserModel. The popups should name the same UserModel type that the rest of the game and the test scenes use, so they build together and cast the "User" model correctly.

Right now UnlockAreaPopup declares _userModel as BubbleLand.UserModel and casts GetModel("User") to that qualified name. SettingsPopup does the same in its field and in its cast. The new test helpers, the level scene and the UI scene, cast app.GetModel("User") to plain UserModel. If the popups keep pointing at the BubbleLand one, the `as` cast can come back null whenever the registered model is the unqualified type. The popups then fail at runtime, or the code does not compile once the namespaced name is gone. So I drop the qualifier in both places in each popup, and the field type and the cast stay in step.

I could leave the namespace and add a using directive, but naming the type the same way everywhere is simpler. Other places that still say BubbleLand.UserModel probably need the same fix, so I need to search the project for them. A UI-scene test should open each popup after InitGameRemote has run and check that its _userModel is not null.